The equipment line window has to pick a UKS_Sprzet as the card for each line, but UKS_Sprzet carries none of a card's data. Its queries and computations need the card's group and kind, name, goods, CPV and CPA codes, place and validity dates, status, weights, price, cost, monthly quantity, currency, packaging category, the third-tool and Tetra Pak flags, origin, estimation method and piece counts, all read from the chosen card. UKS_Sprzet should hold and persist all of this, so a line's card stands on its own. The window also needs to reach the card's key under the name its queries use.

Today UKS_Sprzet ends with its print handling, ending in a Drukuj(false) call, and holds no card fields. The line, UKS_Sprzet_Pozycja, points its Sprzet property at a separate Sprzet type. That type carries some card data itself: TrzecieNarzedzie, OpakowaniaTetraPak, Grupa, Grupa_Rodzaj, and a non-persistent NazwaSprzetu that only echoes Nazwa. It also has a Kod that wraps KodTowaru. The line window is being moved onto UKS_Sprzet as the card. It filters cards by voivodeship, district and commune, and by validity. It reads group and kind through the line, and it works out yearly quantities from the monthly quantity per person together with gross and net mass. Each of those reads needs a field on UKS_Sprzet, and none exists yet.

I am giving UKS_Sprzet the whole card as ordinary XPO persistent properties, each backed by a field and SetPropertyValue, written the same way as the rest of the class. The other approach the code offers is to keep the old Sprzet type as the card and let the line reach through it. I am not taking it. The line's Sprzet becomes a UKS_Sprzet, and the card would then live in two places. So the card-level members come off the old type. Grupa, Grupa_Rodzaj, the two flags and the NazwaSprzetu alias move to UKS_Sprzet. The old type keeps Kod wrapping KodTowaru, and KodTowaru now lives on UKS_Sprzet, so that type probably inherits from it. I still need to confirm this before relying on it. NazwaSprzetu becomes a real stored string, no longer an alias of Nazwa, so existing rows start with it empty. Whether they need filling from Nazwa needs a look.

The window's queries name the key Oid, but UKS_Sprzet keys on Id. I am adding Oid as a non-persistent property that returns Id. A second key column, or renaming Id, would disturb existing data. The group class gets a matching key alias as well.

Several fields carry meaning that the documentation should state. DataDo is a nullable DateTime, because a card can be valid with no end date. DataOd stays non-nullable. NrWojewodztwa uses the chooser's Wszystkie value, which is 0, for cards valid everywhere. NrZrodlaPochodzenia1 uses 0 for households. Waluta accepts "default" or "1" for the home currency. KategoriaOpakowania values 1 to 4 mean plastics. IloscSztuktworzyw is documented as the card's net mass for those categories. TrzecieNarzedzie and OpakowaniaTetraPak keep their meaning: such cards stay out of the stock and cash records. The consumers of these flags have to read them from the card now, and they still need checking.

Beyond this class, several other changes are needed. The line gains its xModel/Pozycja association, its unit of work, EditNr, and the stored Wydano and MasaPozostala values. The group class gains a year-range parent. The place chooser and the Powiat dictionary class are added. The schema needs new columns on the UKS_Sprzet table. Any existing line rows whose Sprzet points at old card ids need a look, because after the type change they must point at UKS_Sprzet rows.

A test should save a UKS_Sprzet with every new field set, including a null DataDo, and reload it with each value intact. It should check that Oid equals Id and is never stored as a column. A line whose Sprzet is a UKS_Sprzet with a group and kind should report them through its own Grupa and Grupa_Rodzaj. With no card, the line should report null for both. Another test should confirm that cards with NrWojewodztwa of 0 survive the place filter wherever the window is.